The hero's death check no longer matches how health works. Death fires when herohealth.lifecount reaches 50 or more, but the hero should die only when that count has run out, at zero or below. The cash counter on screen never refreshes with the money collected, unlike the kill counter. Stepping onto a "chair" arms the bomb without telling the player. The cash display should follow the running total, death should come when health is gone, and the player should see a bomb message.

In the per-frame update I already write KilledEnemyCount into the KilledEnemies text before gathering the "Enemy" and "BEnemy" arrays. CashEarned is never written there, so the cash label stays stale. I will set it from TotalCash right beside the kill count, so both counters refresh together each frame. Whatever increments TotalCash still needs a look to be sure it is the total I want shown.

Death is gated in two places, once in the loop over enemies and once in the loop over benemies. Each requires lifecount at or above 50, herohealth.lifeEnd, and the enemy in its "attack" animator state. I want the health condition to mean "out of life", so both checks become lifecount at or below zero. The other two conditions stay, and distance is still not checked. I have to change both loops the same way, or one enemy kind would kill by the old rule. The herohealth side probably needs to count lifecount down and set lifeEnd to match, so I need to check that. A test should pin down three cases: lifecount at 0 with lifeEnd set and an attacking enemy kills the hero, a positive lifecount does not, and the result is the same for a BEnemy.

In the controller-collider hit, a "chair" sets isBomb. I will also show BombMessage and start the textoffbomb coroutine, guarded by isBombmessage so repeated hits while standing on the chair do not keep re-showing it. Whether that coroutine sets or clears the flag needs a look. Alongside this, the enemy controller should disable navMove in its chase and attack branches, so waypoints stop pulling attacking enemies away.